The end-to-end play tests never check that a picked-up shield blocks monster hits. Add coverage: a player facing a monster while holding a shield loses no teeth, the shield wears down, and it eventually breaks and leaves his hand.

The existing tests in LuckyTower.Tests drive the player with helpers such as PickUp, Monster, Type and RunUntil, and they assert on status effects and on the absence of exceptions. Nothing exercises the shield pickup's ShieldSpecialItem. So a regression in how a frontal hit is routed to the shield instead of the player's teeth would go unnoticed, as would one in how its Value wears down or how Stats.CurrentShield is cleared once it runs out.

I'll write one scenario test rather than unit-testing the shield component alone, because the behaviour that matters depends on facing and on monster AI. I put the monster at -2.5, behind the player, and send MoveLeft so he turns toward it. The test should check three things. Special.Value drops within the frame budget. TeethCount stays unchanged at that moment. CurrentShield becomes null later. It should end with AssertNoExceptions. The 600-frame limits are guesses that probably need tuning.